The ArcMap tools and commands in the extension, such as FlashConnectedObjectsTool, inherit from base classes that live in FOG.Common. The extension's UI plumbing should sit in the extension itself, and every command and tool should derive from it consistently.

FlashConnectedObjectsTool is a COM-visible, sealed ArcMap tool. It derives directly from FOG.Common.FOGMxTool, written out with the full namespace. Many sibling tools and commands do the same: some inherit FOGMxTool or FOGMxCommand by full name, and others inherit the unqualified FOGMxTool through a using of FOG.Common. That means the extension's command and tool infrastructure depends on the shared common assembly. I want these base classes to live in the extension, in the Fog.Extension.Impl namespace, as FogMxTool, FogMxCommand and FogBaseMxCommandItem.

For this file, the change is a using of Fog.Extension.Impl and a switch of the base to FogMxTool. The COM attributes, Guid and ProgId stay as they are, so registration does not change. Note that the new namespace is spelled "Fog" in mixed case, while the existing ones are spelled "FOG". I should check that the new FogMxTool offers the same overridable members the tool uses. I also need to check that FOG.Common is still needed for other types. Every other subclass has to be moved the same way. A test should confirm the tool still registers and still behaves as before in ArcMap.